The query that looks up an entity's primary key from a surrogate key is copied verbatim into more than one adapter base class. Each copy builds the query for the first primary key field the same way. Any fix or tweak has to be made in every copy, and the copies can drift apart. One shared definition is wanted, with no change in behaviour.

Today GetPrimaryKeyQuery in this adapter base class creates an instance of THuxleyLLBLEntity with Activator.CreateInstance and takes PrimaryKeyFields[0]. It then builds a DynamicQuery<QueryEntity> through a new QueryFactory. That query projects the field's value as a nullable int into RecordId and filters on GetSelectedItemPredicate(surrogateKey). An identical body sits in another adapter base class. I am moving the body into a single generic static helper on the internal Extensions class in the same namespace. The helper takes the entity type and the IPredicate. Both base classes will call it.

I pass the predicate in rather than the surrogate key, because GetSelectedItemPredicate is an abstract member of each base class and the helper has no instance to call it on. GetPrimaryKeyQuery stays virtual, so subclasses that override it are unaffected. The helper constrains the type to EntityBase2. The type parameter here probably already meets that, but I should confirm. Only the first key field is used, as before. With the query construction gone from this file, the FactoryClasses using is no longer needed. A test should check that the generated query still selects the first primary key field as RecordId and applies the given predicate.